Saving the RTP, PEI or PIT questionnaire fails today because the step that takes the typed answers into the process's answer set is not implemented. It should store each answer, and record who gave a changed answer and when, so the record keeps accurate authorship.

Today ApplyQuestionario just throws NotImplementedException, so the answers from the questionnaire viewer never reach Respostas. I want it to walk the list of QPergunta and match each one by Id against the existing DL54_Resposta entries. A question with no stored answer and a blank reply gets no entry, so empty rows don't pile up. When the stored text equals the new text, I leave the entry alone, keeping the original author and date. Otherwise I set Texto and stamp IdUtilizador, Utilizador and Data (Now) from the user.

I treat Nothing and empty as the same text on both sides. Otherwise a Nothing answer compared with an empty box would look like a change and restamp the entry. Clearing an existing answer still counts as a change: it is stored as an empty string, not deleted. Tests should check four cases: an unchanged answer keeps its old stamp, a new non-blank answer is added, a blank reply with no entry adds nothing, and an edited answer is restamped.